The write structure sizes its limited-group list with a bare literal 16, while the read reply sizes its list with the shared maximum constant. The two only agree by coincidence. If someone changes the maximum, the write payload will quietly stop matching the read reply's 64-byte layout. Both should follow the one shared size so they cannot drift apart.

The read reply's limited-group array, u32LimitGrpNo, is sized by REPEATER_LIMIT_GRP_NUM_MAX, which is 16. The matching field in the Write2 structure is marshalled with ByValArray and SizeConst = 16, written as a literal. The doc comment on that field admits this: it says the literal equals the constant the read reply uses and that the 64 bytes must match. Today the layouts agree only because both numbers happen to be 16. Nothing in the code ties them together, so a change to one leaves the other behind, and the marshalled Write2 size shifts without anyone noticing.

The fix is to use REPEATER_LIMIT_GRP_NUM_MAX as the SizeConst for the Write2 field. A const int is allowed in an attribute argument, so that works. The contact table already shares REPEATER_CONTACT_NUM_MAX across both structures, and this follows the same pattern. I will also reword the field comment and the comment on the constants so they say the limit sizes both ReadRsp2 and Write2. The value stays 16, so the marshalled size should not change. A test should check that Marshal.SizeOf of Write2 is the same before and after. It should also check that the limited-group array in Write2 takes 16 × 4 = 64 bytes, the same as in ReadRsp2.